When Iron Man's Hulkbuster smashes into a crowd, the smash always plays out its full 1.45 s, even after a hand has already come down on the floor. It should end where it grounds: when a hand falling onto the floor inside the smash's window hits, the burst should land there and the smash should stop. Without that, the suit hangs in an animation whose hit has already happened. A test should confirm that the smash grounds partway through and ends right after.

The Buster smash is one of the moves in the Weapons object that IronManController holds. That object exposes move, start, running and groundHit. At present, a smash aimed at a crowd seems to run for its whole fixed 1.45 s no matter when the hands reach the ground. The fix needs to detect a falling hand touching the floor during the smash's active window, burst at that spot, and end the move on that frame. The burst belongs at the contact point, not at the enemy's position. I have to check where the hand is tracked and set groundHit when contact is first seen. Right after that, running should turn false or move should change away from BusterSmash.

The test builds the real situation. Tony goes on the Red team and Banner on the Blue team. Five Boxers stand between them, with their health raised to 20000 so the crowd lasts through the suit's whole fight. Damaging Banner from tony brings out the Buster. The Buster picks its moves from the fight, so one fight may never produce a smash. The test therefore watches up to two fights and gives each up to 16 seconds of 1/60 steps. It cleans up every unit after each fight. In each step it checks whether move is BusterSmash and groundHit is set. If so, it records Time.time minus start. Then it takes one more step and checks that the smash has ended.

The assertions are that grounding happens between 0.4 and 1.4 s into the move, which is inside the window and before the full 1.45 s, and that the move has ended one step later. One edge case is a hand that grounds very early, before the window opens. That should not count. The lower bound of 0.4 covers it. Another is a smash that never grounds. In that case grounded stays at -1 and the range check fails clearly.